Code that builds constraints names the comparison and grouping values inconsistently: EQUAL, Eq, equal, Equals, AND, and. Every call site should use one consistent set of names so that constraint code reads the same everywhere and compiles against a single vocabulary.

In this file, the lookup builds an OR group with one equality constraint per found registration number. Today it writes the grouping as ConstraintGroups.OR and the comparison as ConstraintOperations.EQUAL. Elsewhere the same concepts appear as Eq, equal, Equals, AND and and, and some call sites already use the Pascal-case Or. Call sites have to agree on one spelling. I'm settling on Equal, And, Or, NotEqual, IsNull, IsNotNull, Like, NotLike, Less, Great, NotLess and NotGreat. Here that means Or and Equal. The query logic does not change: it is still an OR of equality constraints on regEntity.SingleModelKey, with the same arguments.

Every other use of the old names has to move with it. That includes the operator-string mapping, where ">=" becomes NotLess and "<=" becomes NotGreat. That mapping is the place to watch most closely for a swapped meaning. A test should check that each operator string maps to the intended member, and that this lookup still matches records holding any of the keys.